The championship results screen has no easy way to show which teams finished where: champion, runner-up, top four, top eight and top sixteen. We want the team names for each of those placings, with several teams sharing a placing joined together, so the UI can display final standings.

The config class in namespace Config already holds team state such as selfTeam, and a ChampionsShip carries rankMembers, a list of JoinedTeam entries, each with a rank and a name. Nothing turns that into per-placing display text yet. I will return a fixed array of five slots, one per placing, and index it with team.rank - 1. That only works if ArenaCfg.ChampionsRank_1 through ChampionsRank_16 are the consecutive values 1 to 5, which I still need to confirm in ArenaCfg. Teams with the same rank, such as the semi-final losers, get their names joined with ", ". I chose this over building a dictionary keyed by rank because the UI probably wants a fixed ordered set of labels.

There are edge cases. A null rankMembers returns an array of five nulls instead of throwing. Null entries and ranks outside the range are skipped. Slots that nobody fills stay null, so callers must handle null. A test should cover the following: a single champion, several teams sharing a rank joined in list order, out-of-range ranks ignored, and a null member list. The UI code that calls this still has to be written or updated.